Several codec operators use placeholder names such as value1, TABLE1_START_MARKER and SEPARATOR1 that say nothing about what they hold. This makes the parsing logic hard to follow and review. The names should describe their contents, with behaviour left unchanged.

In this operator, the method that reads the timer splits the first response item. It parses the object value into an int called value1. If the value is empty or not an integer, it throws UnexpectedResponseException with the cleaned reply. For logic type 1 it multiplies the value by five, then returns it as a string. The name value1 hides that this is the timer value. I will rename the local to timerValue and change nothing else. The TryParse guard, the _logicType == 1 scaling and the return all stay as they are.

The same cleanup applies elsewhere. In InputModelNameOp, the table markers get names that match their text ("IN TRAY STATUS", "UNIT NAME", "IN TRAYS"). The operator that calls ParseTable with InputModelNameOp's marker has to follow that rename. The firmware separators become PREFIX_SEPARATOR and SUFFIX_SEPARATOR. A redundant using of the file's own namespace is also dropped. Existing tests should still pass. A test worth having checks that a raw 3 returns "15" under logic type 1, and that an empty or non-integer value still throws.